The tactics screen shows nothing today, because drawing it throws a not-implemented exception. It should show the formation, passing style and tackling style in use. During a match these come from the match's instructions, and otherwise from the managed club's current tactics.

DrawTacticsScreen currently throws NotImplementedException, so any screen path that calls it fails. The class already keeps a redraw flag and an isMatch flag, and it holds tacticsMatch. I plan to reuse the redraw flag as a guard: return early unless a redraw was requested, then clear the flag. The instructions to show depend on context. In a match, tacticsMatch.inst applies. Outside a match it is the current user's ManagedClub entry's currentTactics.inst. Picking the source through isMatch avoids separate drawing paths.

I will write formationid, passingstyleid and tacklingstyle as their ToString values into the Formation, PassingStyle and TacklingStyle rows. I use the ScreenRows.SetText helper, the same one the other screens use. Showing raw ids instead of translated names is a simplification, and the UI may want names later. Tests should check three things: nothing is written when redraw is false; the flag resets after a draw; and the match instructions take over whenever isMatch is true.